The cross-section data has several small defects. A null value for the lower-period criteria flag falls back to a hard-coded false, not to the intended default. Adding revetment segments from a lazy or live sequence can enumerate it twice and behave inconsistently. The search for the segment set nearest the test water level misjudges sets that lie above that level. All three should behave as expected.

In the setter for applyLowerPeriodCriteria, a null value is replaced with a literal false. The log message then reports that value as the default, which is wrong whenever DefaultApplyLowerPeriodCriteria is not false. I'll assign DefaultApplyLowerPeriodCriteria so the value and the message agree. AddRevetmentSegments enumerates `collection` twice: once to detach each segment from its previous parent and re-parent it, and again in AddRange. With a deferred query, or with a parent's own segment list, removing from the old parent can change what the second pass yields. So I'll materialise the collection once with ToList and use that list for both passes. This matches how the sub-area and area add methods are being changed. A test should add another cross-section's segments and check that they move over intact.

In the nearest-set search, `distance = htoets - center` goes negative for every set whose centre lies above htoets. Then `minimum > distance` always favours those sets, even when they are far away. Taking Math.Abs gives a true nearest match. A test should check that a set above the level that is closer beats one below that is farther.